In the schedule detail adapter, some local variables have names that don't match what they hold. The intent that opens a speaker's detail screen is called `speakerListItem`. The speaker service instance is called `obj`. The follow/unfollow task is called `taskgetCategories`. This makes the code misleading to read and maintain. Rename them to describe what they are, and keep behaviour exactly the same.

In the click handler that opens `SpeakerDetailActivity`, the intent is named `speakerListItem`. It actually carries the serialized speaker under the "speaker_item" extra and is passed to `StartActivity`. In the follow handler, the `SpeakerService` in the using block is called `obj`. The task returned by `FollowUnFollow(item.Speaker.AspNetUserId)` is stored as `taskgetCategories`, which has nothing to do with categories. I'm renaming them to `speakerDetail`, `speakerService` and `followTask` so each name says what the value is.

This is a local rename only. The "speaker_item" extra key stays the same because the receiving activity probably reads it by that string. The `IsFollowing` toggle, the list update and `NotifyDataSetChanged` stay as they are. The task is still not awaited, and I'm not changing that here. Because the names are all local, nothing outside these methods needs to change. A build will confirm the rename. A quick manual check that tapping a speaker opens the detail screen and that follow still toggles is enough.